In the dictionary search test, a comment sits between two of the theory's InlineData attributes. That placement risks the test class not compiling under our Visual Basic toolchain, or the case being misattached. The note on the "80" version case should stay, but in a position the compiler reliably accepts.

DictionarySearchFindsTheCompatibleFile is a theory with five InlineData rows. A comment line explains the last row, &H8F68002 with no expected file: an "80" version's low field would lie past its eight digits, so the search ends in its error. That comment sits between the fourth and fifth attributes, inside the attribute block that implicit line continuation joins to the Sub. I'm not sure every Visual Basic compiler we build with accepts a comment there. The safe place is the comment block above <Theory>, which already describes the Version and Files parameters.

So I'll append the note as a second sentence to that header comment. All five data rows and the method body stay exactly as they are. Nothing else in the file has to move. The check is that the class builds and the theory still runs all five cases, including the &H8F68002 case that expects an empty result.